Opening the scenario tree drop-down from the scenarios combo box crashes with a null reference when no scenario is selected. Instead, the drop-down should open without error and simply skip highlighting a scenario in the tree when nothing is selected.

The handler turns off the toolbar tooltip, builds a scenario tree editor model, and then reads the Id of ScenariosComboBox.SelectedItem cast as IAvailableScenario. It dereferences that result without a check, so an empty selection throws. The same happens if the item is not an IAvailableScenario, because the "as" cast yields null. The comment even admits the assumption. The Id is only used to find the matching node through TreeViewLibrary and highlight it.

I'll hold the cast result in a local and return early when it is null. Nothing after that point is useful without an id. The tooltip has already been deactivated by then, which matches the normal path. I could instead fall back to a default id, but that would highlight the wrong node. A test should open the drop-down with no selection and expect no exception. It should also check that a selected scenario still locates and highlights its node.